Two goal-tracking problems show up around autosaves and goal rewards. After an autosave is loaded, goals kept from the saved session count the blocks that the load itself re-creates, so a "build N" goal shows the wrong progress. And when a goal with a reward reaches its target in the same frame that something asks whether goals with prizes are still pending, the answer is "no", so a scripted step can move on before the reward is handed out. Loaded goals should count only new activity, and a goal that has just been reached must count as pending.

Today RestoreProgress replaces m_activeGoals with the trackers written by BackupProgress and subscribes each one to game events straight away. StartPlaying then runs with loaded set and, in the non-loaded branch only, unsubscribes and calls OnStart. In the loaded branch it leaves the kept trackers alone. The problem is timing. Subscription happens in RestoreProgress, and the saved blocks are re-created after that as part of the load. A kept "build" goal therefore probably sees those blocks arrive as fresh builds and counts them on top of the progress it already saved.

The fix is to stop subscribing in RestoreProgress and move subscription into StartPlaying. That is the point at which the load has finished re-creating blocks. In the loaded case I unsubscribe first, as the fresh-session path already does, and then subscribe, so a tracker is never attached twice. The fresh-session path keeps calling OnStart. Finished goals are still dropped in both cases. I also update the doc comments on StartPlaying and RestoreProgress so they say where the re-subscription now happens.

The second problem is in GoalsPendingWithPrizes. It first prunes null balloons and returns true if any remain. Then it looks only at trackers that already have HasCompleted set and asks the container whether their reward is still pending. A tracker only becomes completed inside Update, through UpdateGoalProgress and then CompleteGoal. If the target is reached after Update has run in this frame, a caller such as a step waiting for goal prizes sees nothing pending and proceeds, and the reward arrives too late.

I considered having callers wait a frame, but that leaves the query unreliable for anyone else. Instead, GoalsPendingWithPrizes brings each rewarding, not-yet-completed tracker up to date itself. To avoid duplicating logic, I pull the switch from Update into a private UpdateTracker helper and call it from both places. The update inside the query must respect the same gates as Update: it skips when m_updatesBlocked is set or Time.time is still below m_blockUpdatesUntil. Without that, the query would complete goals during periods when updates are meant to be held back. CompleteGoal may change m_activeGoals, so I iterate over a copy made with ToArray. I also check balloons after the trackers rather than before, because completing a goal may create a reward balloon, and that balloon should count in the same call. There is one edge case: a goal without rewards is not touched by the query. It keeps waiting for the normal Update, which is fine because it cannot hold a prize anyway.

Other code that depends on subscription happening inside RestoreProgress probably does not exist, but I still need to check every call site of RestoreProgress to confirm that StartPlaying(true) always follows it. If it does not, restored goals would never listen to events again.

For tests, the autosave test should assert that after loading, the "Build 2 block_Residential_0_p" panel still shows "1/2", alongside the fire goal. The tutorial test should insert a WaitGoalPrize step right after the homes goal. It should then check that the prize step runs and the counter is achieved, and that the panel's "ClosingToFinished" state is logged before "Run step Park". At the end, credits should already equal the old value plus 20 once the level finishes, with no need to wait for it.